In the durak card game, the end-of-round hand refill misbehaves when the current player is also the reflecting player. That hand gets listed twice, gets cards dealt to it twice, and another player's hand is skipped. Each seat should be refilled exactly once, with the reflecting player's hand last.

The refill code builds `list` starting from `indexCurrent`. The comment describes this as collecting hands while skipping the reflect player and then adding that player at the end. The first hand, `Controller.hands[i1]`, is added unconditionally, though. When `indexCurrent` equals `Controller.reflectPlayer.PlayerIndex`, the reflect hand goes in at the front and again at the end. The later loop runs `j` from 0 to `CountPlayers` and tops each `list[j]` up toward six cards from `Controller.deck`. So the duplicated hand is visited twice and the last seat before the reflect player falls outside the loop.

The fix I'd go with is to apply the same reflect-player check to that first add that the rest of the collection probably uses. Rewriting how the list is built, or deduplicating afterward, would be heavier. Then `list` holds one entry per seat with the reflect hand last, and the comment above the loop should say so. A test should set `indexCurrent` to the reflect seat and check that the list length equals `CountPlayers`, there are no duplicates, and every seat gets refilled. A second case, with `indexCurrent` elsewhere, should show the ordering is unchanged.